Some of the daily login reward and rate-us tests skip the UI. They call popup handler methods directly: the gift-box tap handler, and the star-click handler on the rate-us controller. A broken button, a missing child or bad wiring between a button and its handler would still pass. These tests should drive the popups the way a player does, by pressing the actual on-screen elements.

Right now ClaimToday waits for DailyLoginRewardPopup and calls OnGiftBoxTapped(0) on it. The rate-us test takes the RateUsUIController through the "rateUsUIController" field and calls OnStarClick(5). Only the submit button is already pressed through GameplayScene.Press. Calling handlers like this skips whatever connects the visual element to the code, so it does not really check player flow. I want both actions to go through the scene helpers. For the gift box, I read the popup's "giftBoxes" list, take element 0 and press its gameObject. For the stars, I press the child named "star5" on the popup, then press "submitButton" on the controller as before. The same move away from direct calls is happening in the store purchase tests, which now press a pack's "buttonController".

Pressing by field or child name ties the tests to those names. If "giftBoxes" or "star5" gets renamed, the tests fail loudly instead of silently bypassing the UI, which is the point. The rate-us test reuses a local `rateUs`, which probably still needs declaring or is declared earlier in that test. The assertions must stay as they are: the reward popup closes within 30 seconds, InHouseReviewWidget appears, and RateUsPopup goes away within 10 seconds. That way the real taps are shown to produce the same results.